The SQL Server repositories in the WMS module name their query-builder locals inconsistently. One method calls the builder `s` and its paged result `plt`. Others use `qr` and `qj`, `db` and `dbTemp`, or a `db` that is easy to mistake for the repository's own `Db` property. Reading these methods means working out each time which variable is the base query, which is the joined query and which is the result. I want the Palletize `Query` method, and its sibling repositories, to use clear and consistent local names. Filtering, joining, ordering, paging and the returned data must not change.

Right now `Query` in the palletize repository calls `Db.Find(true)` and stores the builder in a variable named `s`. It applies a long chain of `WhereNotNull` filters on Id, the date range, ReceiptKey, PalletizeKey, Lpn, the various flags, Lottable03/04 and Executer. Then it left-joins `AccountEntity` on `CreatedBy` into `result`, orders by descending Id when the paging has no `OrderBy`, and projects the creator name. It pages into `plt`, copies `paging.TotalCount` into `model.TotalCount` and returns `plt`. Nothing is functionally wrong. The problem is only readability: `s` and `plt` say nothing about what they hold, and every sibling repository uses a different pair of meaningless names.

My plan is a pure rename. The base builder becomes `query` and the paged output becomes `list`. I keep `result` for the joined query in this method. Renaming it to `joinQuery`, as I do elsewhere, would be more uniform. But `result` already reads acceptably here, and I want this method's edit to touch only the two names that are actually unclear. I also keep the existing style of separate `query.WhereNotNull(...)` statements rather than turning them into a fluent chain like the Transfer repository uses. Switching style in the same edit would mix a behaviour-neutral rename with a structural change.

The sibling files get the same treatment. The StorerMasterData repository's `qr` and `qj` become `query` and `joinQuery`. The Transfer repository's `db` and `dbTemp` become `query` and `joinQuery`, in both `Query` and `QueryAll`. The BarcodeInfo repository's `db` becomes `query`, and its existing `dataQuery` stays. The `db` rename matters most, because a local `db` next to the `Db` property is an easy misread. In BarcodeInfo, `CountAsync` is called on the unjoined builder for the export count. I have to keep it on `query` and not move it to the joined query, since that would change what gets counted. Other repositories in the module probably share the same naming and are worth a look in the same pass.

The main risk is a missed occurrence. A leftover `s` or `db` would fail to compile, so the compiler catches most slips. The subtler risk is a rename that silently rebinds a name to a different variable. That can't happen with `query` unless a method already has a local or parameter called `query`, and I should check that in each method I touch. The lambdas inside `WhereNotNull` capture `model`, not the renamed locals, so the generated SQL should be identical.

For testing, nothing new is needed beyond what already exercises these methods. The existing repository or integration tests should pass unchanged. If I add anything, I would assert that `Query` with a given filter set returns the same rows and sets `model.TotalCount` to the same value as before. For BarcodeInfo, I would check that `ExportCount` still reflects the unjoined, filtered count.